In the comparer that sorts storage entries, two locals that mark whether each entry sits on the player's current planet are named `ar` and `br`. Those names say nothing about what they hold. They should read clearly so the ordering rule is obvious to anyone maintaining the sort, and behavior must not change.

The comparison first checks whether each side's Planet is reference-equal to localPlanet. A null localPlanet means neither side counts as local. Whichever side is local sorts first with -1 or 1. Only after that does it fall back to star index, with a missing star counting as 0. The two booleans carry that meaning, but `ar`/`br` hide it. I'm renaming them to aLocal/bLocal so the early return reads as "local planet first." Around the project I'm applying the same kind of cleanup: vague names like cat, didx and tookAll get replaced, and single-use temporaries get inlined.

This is a pure rename inside one method. The conditions, the null guard and the returned signs all stay as they are, so nothing else depends on it. I'd rather not restructure the sort, for example by folding the test into a key tuple, because that risks changing how ties are ordered. The existing ordering tests, if any, should keep passing. A useful test pins down that a local-planet entry sorts before a non-local one whatever the star index, and that a null localPlanet falls through to the index comparison.